On a long frame, such as a hitch or a loading stall, items overshoot their target position, scale and rotation and then swing back, or fly further off. They should ease toward the target as they do now, and never pass it, whatever the frame time.

Item.Update eases anchoredPosition, localScale and rotation toward vEndPos, vEndScale and vEndRotation with LerpUnclamped and a factor of Time.deltaTime * 7.5. At 60 fps that factor is about 0.125, which is fine. Once a frame lasts over about 0.13 s, the factor goes above 1, and the unclamped lerp extrapolates past the target. A long enough frame leaves the element further from the target than where it started. Switching to the clamped Vector2.Lerp and Quaternion.Lerp caps the factor at 1, so such a frame simply lands on the target. Normal frame rates behave exactly as before. I also update the comment to say this.

AnimUI's Update has the same LerpUnclamped pattern on anchoredPosition and needs the same fix. A test should drive Update with a large deltaTime, for example 0.2 s, and check that position, scale and rotation equal the targets and do not overshoot them.